Saving a programme's course list on the update screen is not all-or-nothing. The programme's stored courses are deleted first and the new rows are inserted one by one, so if an insert fails part-way, the database is left with only the rows inserted so far. The user sees the "save failed" message, but the old list is already gone. A failed save should leave the programme's stored courses exactly as they were before, so the user can retry from the lists still on screen without having lost data.

Today the table adapter base class opens a fresh connection for every call. MoKetNoi is static, builds a SqliteConnection from Properties.Settings.Default.QLTDHConnectionString and opens it. NapBang and ChayLenh each wrap that connection in a using block. So DeleteQuery_CTDT and each InsertQuery_CTDT_MonHoc_HocKy call commit on their own. When one insert throws, the catch in the save handler can only show LuuThatBai. The delete and the earlier inserts are already permanent.

The fix is to let a caller group several adapter calls into one SQLite transaction. I'll give TableAdapterCoSo a giaoDich field and two public methods. BatDauGiaoDich opens a connection and begins a transaction on it. KetThucGiaoDich(bool luu) commits or rolls back and then disposes the connection. While a transaction is open, MoKetNoi returns its connection instead of a new one, and TaoLenh sets lenh.Transaction so the commands actually enlist. NapBang and ChayLenh must stop disposing a shared connection. I'll dispose the connection only when no transaction is active, using a conditional expression inside the using (a null resource is allowed). For this, MoKetNoi and TaoLenh have to become instance methods.

I could instead put the delete and inserts into one batched SQL command, or add a dedicated "replace programme courses" query. But the loop computes each generated key with taoMaTuDong between inserts. Keeping the existing adapter queries and wrapping them is less invasive and reusable by other adapters. In KetThucGiaoDich I clear the field before committing or rolling back, so a second call is a no-op and a throwing Commit still leaves the adapter usable. The connection is disposed in a using block either way. If BatDauGiaoDich itself throws, the field stays null, and the catch's call with false simply returns. One open question is what happens if BeginTransaction fails after the connection is opened: that connection isn't closed, which is worth a look.

In the save handler I call BatDauGiaoDich before DeleteQuery_CTDT, KetThucGiaoDich(true) after the loop, and KetThucGiaoDich(false) in the catch. The comments there should describe the new behaviour. The existing failure test should additionally assert that the stored rows for the programme equal what they were before the save (CTCTDTBanDau against CTCTDTDaLuu()). That pins down the rollback, alongside the already-checked message, grid contents and list counts.